Reading XML back into typed values drops the caller's type for colours, rectangles and points. A saved XNA Color list, or a Rectangle read as System.Drawing, comes back as an internal integration value instead of the type asked for. Collections and nullable reads of these types should round-trip properly.

Today Parse turns a Color, Rectangle or Point element into Integration.Colour, Rect or Pnt and returns that, whatever type the caller passes. So filling a List<Microsoft.Xna.Framework.Color> from XML, or reading a System.Drawing.Rectangle? through FromXml, probably fails to cast or needs conversion at every call site. These integration types already carry implicit conversions to the XNA and System.Drawing types. I can look up the op_Implicit on the value's runtime type whose return type equals the requested type and invoke it. That is better than special-casing each pairing in a switch, and it keeps the conversions in one place. I must skip the lookup when the value is null, when no type is given, or when the value already fits, so plain ints and Enums behave as before.

The round-trip test should save a Color list and read it back as XNA Colors. It should also read the stored Rectangle through the nullable System.Drawing Rectangle overload. That shows both the collection path and the typed single-value path get the caller's own type. I also update the Parse doc comment.